At startup, the KesaSync entry point casts the Beldadex platform adapter singleton to a different adapter type just to read the user ID for the crash reporter. The variable holding it is also called dbLoader, which is misleading. The ID should be read straight from the adapter. Startup should otherwise behave as before.

Right now the entry point starts the crash reporter and fetches the PlattformAdapterBeldadex singleton from BraneRa.SingletonProvider into a variable named dbLoader. It then casts that object to MeldaVex.DBLoader.PlattformAdapterDb to reach Configuration.UserId. The cast ties startup to the inheritance between the two types. If the singleton instance is not a PlattformAdapterDb at runtime, startup throws an InvalidCastException before the view or controller exist. The name dbLoader suggests a database loader, not a platform adapter.

I'll rename the variable to adapter and read Configuration.UserId on it directly, without the cast. This assumes PlattformAdapterBeldadex exposes a Configuration with UserId, either inherited or its own. I still need to check that, because otherwise this won't compile. A new cast or helper would only move the coupling somewhere else. ControllerKesa gets the same instance under the new name, so it needs no change. A test should confirm startup passes the same user ID to ErrorLogger.SetUserId as before.